In WattTF's circular-shot attack, the local variable for the point on the circle is named as if it were a direction, but it holds a position. This misleads anyone reading the aiming math. The name should say what the value is, and behaviour must stay exactly the same.

In the loop that fires the circular formation, `forwardDir` is the rotated firePoint forward, and it is a real direction. The variable `finalDir` is firePoint.position plus that normalized direction scaled by circleRadius, so it is a world position on the ring. It is then passed to Shoot as `finalDir - firePoint.position`, which turns it back into a direction. With the current name, that subtraction looks like a bug or a double offset. The confusion is only in naming: the numbers are correct. So I'll rename it to `finalPos` and leave the arithmetic alone. I won't collapse it to just passing `forwardDir`. That would probably give the same direction, but it changes the magnitude handed to Shoot, and I haven't confirmed that Shoot normalizes its input.

Elsewhere in the codebase, similar misleading names are being cleaned up alongside this, such as `spawnPosAss`, `heightPosition`, `fistPS` and `dsov`. Each of those is a local rename too. There is nothing to migrate and no serialized fields are touched. A test, if any, should only confirm that bullet directions, lifetime and the elite deflectable split over the first half of numBullets are unchanged.